When a workspace glyph is selected but has no active viewport, painting it fails. This happens, for example, when the workspace has no viewports yet. The designer should paint such a workspace normally and draw the selection frame only when there is an active viewport to frame.

In the paint path of WorkspaceGlyphBase, the selection block runs whenever isSelected is true. It indexes workspaceDesign.Viewports with activeViewportIndex to get bounds. The hover block just above presumably guards hoverViewportIndex in some way, but the selection block has no such check. When activeViewportIndex is negative, probably its "none" value, the indexer throws and the glyph stops painting. The smallest fix is to require both isSelected and activeViewportIndex >= 0 before computing bounds and calling DrawSelection.

I considered clamping the index or falling back to ActiveViewport. Skipping the frame is more honest, though, since there is nothing to frame. An index at or past the collection count would still throw. I should probably check whether it can go stale after a viewport is removed. A test should paint a selected glyph with no active viewport and expect no exception and no selection frame. It should also confirm that a selected glyph with a valid index still draws the frame.